After a successful server save, the service marks each returned record as synced and writes it to the local store. This sequence is copied by hand in more than one save path. I want one shared path for it, so the paths cannot drift apart and future fixes land everywhere.

Today the marquage/piquetage save, when it does not fall back to LocalSave, calls mp.Touch(SyncStatus.Synced) and then, under an mp != null check, stores the record. It then probably returns it. The attestation d'achèvement push repeats this inline: after the web service Save and DeleteTempFiles, it calls saved.Touch(SyncStatus.Synced) and then _store.ForceInsertOrUpdate(saved) under a null check. I pull the tail of the first method into a private StoreSynced that takes and returns IMarquagePiquetage. The public method returns its result, and the attestation path calls it instead of its own copy. The pending-row removal that follows stays where it is.

I keep the order exactly as it is, Touch first and then the null check, so behaviour does not move. The ordering itself still deserves a separate look, because a null would fail at Touch before the guard is reached. I also need to confirm that the attestation type returned by Save actually fits the IMarquagePiquetage parameter. If it doesn't, the helper needs a wider signature. A test should check that after a successful push the stored record is marked Synced and upserted in both paths.